Task templates can be defined, but there is no way to persist a template together with its popup and e-mail reminders, attachments, assigned users and linked entities, or to load it back whole. Callers need to save such a template with TaskTemplateOps.Save, load it again with TaskTemplateOps.Load, and list the templates of one project type (or all of them, given Guid.Empty) with TaskTemplateOps.LoadAllByProjectTypeId, so that new tasks can be set up from them.

The queries class in this namespace holds SQL only for tasks themselves, such as the status-filtered task and assignee join. Nothing reads the template tables, so the template operations have no SQL to run. The database layer is gaining the ability to turn a "Name.Member" text into the matching constant on the nested class of Queries. That makes it natural to keep the template SQL here as named constants that the ops can refer to, instead of inlining strings in each method. The nested class name has to match what the ops pass in, or the lookup fails.

I need queries to list templates by id and name, to list all template ids, and to list the ids for one project type. The Guid.Empty case probably uses the unfiltered id list. The reminder is read per template and per type, so popup and e-mail come back separately and a missing e-mail reminder loads as null. The child reads skip rows with CVisRemoved set, which matters once an update reconciles children. Assignees select CVuserId first so the first column reads as user ids, while the same rows still map to TaskAssignToTemplate. Links alias CVentityId as CVid so they map onto EntityBase. A second, full-row link query serves reconciliation. Tests should check that children are saved under the new template key, that Load round-trips every child, that filtering by project type returns only that type and Guid.Empty returns all, and that an update reconciles the children.